The contexts panel in the add-in fails to open under Mono. It throws while its data source is being set up, although the same code works on .NET. The panel should open on both runtimes and keep showing contexts as it does on .NET today. This panel's code also has to follow the project's move to the new logging and state-controller classes so that it still builds.

Right now the constructor creates contextsBS, binds it to _dataModel.GetContextsBindingList(), and always sets contextsBS.Sort = "Name". The list type behind it, ContextBindingList, does not support sorting through a BindingSource. .NET silently ignores the Sort assignment, but Mono throws, so the panel never gets built there. I could make ContextBindingList implement real sorting, or sort the contexts before binding. Both change behaviour on .NET, where the grid has never actually been sorted by this call. The smaller fix is to set Sort only when contextsBS.SupportsSorting is true. On .NET that keeps the current order exactly, and on Mono it avoids the throw. If the list ever gains sorting support, the name sort takes effect without further edits. I'll leave a short comment explaining the guard so nobody "simplifies" it away.

The same file also has to track the wider refactor. The DataError handler moves from DramezoLog.getInstance().logError to Logger.GetInstance().Error, passing GetType().Name as the source, to match the tasks and projects views. The contexts limit constant is now read from DramezoStateController instead of StateManager. The condition and the nag message stay as they are.

A test should build this control over a list that reports SupportsSorting as false and check two things: no exception is thrown, and the grid rows keep the list's own order.